The software-waveform results packet code is hard to read and easy to break. Its packet id (0x14) appears as a bare number in both constructors, the id check and the serializer. The inner pulse-snap id byte is written as a literal 0x04, which is the same value the subject packet uses. The stimulator-to-recorder distance is hard-coded as 92.2 in the conduction velocity formula. A variable that holds a sample count is named as if it were a packet size. I want these replaced with shared names and accurate wording. The bytes on the wire and the computed results must stay exactly the same.

Today the results packet stamps `PktId = 0x14` in both constructors. The buffer-parsing constructor rejects anything where `buffer[index] != 0x14`, and the serializer writes `0x14` as the first byte. The raw conduction velocity is `92.2f / (Onset + FilterCorrection)`, where the 92.2 is the fixed stimulator-to-recorder distance. The nearby comment gives 92.2 / 0.005 = 18440 as its example. In the constructor that wraps the pulse snap, the value read at `pktIdx + 0x1` sits in a variable called `pktNoisePacketSize`. Post-outlier sources force it to 65, and then it goes into `Initialize`. The pulse-snap serializer writes `0x04` and then a length that, by its own comment, counts samples rather than bytes.

The problem is not a wrong value. The problem is that nothing ties these numbers to their meaning. The subject and noise packet classes also carry bare ids (0x04 and 9), and I'm moving them all onto the shared `PacketIds` enumeration so every packet type refers to one source. I still need to confirm that enumeration has a member for the software results packet with value 0x14.

The pulse-snap byte needs special care. Its value 0x04 collides with the subject packet id. If I replaced it with `PacketIds.SubjectPkt` just because the number matches, the output would look right and mean the wrong thing. So I'm using the pulse-snap id constant, `PULSESNAPPACKETID`, instead. I still need to check that this constant is reachable from here and that it equals 0x04.

The distance should come from `PktLocation.CDISTANCE_STIMULATOR_RECORDER`. I need to confirm it is a float of exactly 92.2. If it were a double, the division would be done in double and the assignment to the float `rawCv` would need a cast. Even if it compiled, rounding could shift the result slightly. I'm renaming the sample-count variable to `nbrSamples`, matching the noise packet's rename from `nbrBytes`. The forced 65 for `WaveformSource.MeasurementPostOutlier` stays as it is.

I'm not changing behaviour, so the tests should pin down byte-for-byte equality. They should check that a serialized results packet still starts with 0x14. They should check that the embedded pulse snap still starts with 0x04 and is followed by the sample count. A round trip through `PktSwResults(byte[], int, float)` should still pass the id check, and a buffer with a different first byte should still throw the expected-packet error. For the velocity, onset 0.0049 plus correction 0.0001 should still give 18440. A post-outlier source should still load 65 samples whatever count the header holds.